Dialogs built on AddinBaseDialog can't easily be opened modally over AutoCAD. Callers need one call that shows the dialog as AutoCAD's modal window. They also need a way to get back the OK/Cancel result the dialog itself set, so commands can act on the user's choice.

AddinBaseDialog already has OnOk, which sets DialogResult to close the window. The comment there notes this only works when the window was shown modally. Nothing in the base class shows it that way, so each caller has to go to Autodesk.AutoCAD.ApplicationServices.Application.ShowModalWindow itself. I want a ShowModal method on the base class that wraps that call. Application's ShowModalWindow keeps the dialog parented to AutoCAD, which is why I'm not using Window.ShowDialog.

ShowModalWindow's own return value may not match what OnOk or OnCancel set. So I'm adding an optional returnDialogResult flag, false by default. When it is true, ShowModal returns the window's DialogResult after it closes. When it is false, it returns the value ShowModalWindow gave back, so existing-style callers keep that behavior. A window closed with the title-bar X probably yields a null or false DialogResult. A test should check that OK gives true and Cancel gives false when the flag is set. Call sites that open these dialogs, such as the swap command, still need a look to see whether they should switch to ShowModal.